The DEVICE_FOLDER_NAMES entry type sits inside the large DeviceManagerHelper class. Because of that, CriptionInfo, and BackupFolderHelper through it, can't be built without pulling in all of DeviceManagerHelper. The folder-table entry type should build on its own. Its name and meaning must stay the same so existing callers keep compiling.

Today DeviceManagerHelper is one plain class. Nested inside it, after the error-code enum that ends with ErrorCertification, sits the struct DEVICE_FOLDER_NAMES. It pairs a DeviceVoiceFolderNo, a folder name and a FolderType, and has a three-argument constructor. Any code that needs only this struct has to compile the whole helper, with its parent-form dependencies. The CriptionInfo side, and BackupFolderHelper which uses it, probably want to build without that. Moving the struct to a separate top-level type would change its qualified name and break every DeviceManagerHelper.DEVICE_FOLDER_NAMES reference. So I make the class partial and put the struct in its own partial piece under DorviRel.Utility. The piece imports only DSS.CommonGUILib and DSS.DeviceOperation. The nested name, fields and constructor stay exactly as they are.

The consumer file currently has the invalid "using DeviceManagerHelper;". It becomes "using static DorviRel.Utility.DeviceManagerHelper;" so the nested type resolves unqualified. Other files also need imports: DorviRel.Utility.DPMDevice in one, and the DPMDevice file gets DSS.CFAWrapperLib plus DeleteFileFromRemote and RemoveReadOnlyAttributeFolder, which I still need to check against their callers. A build test should show that CriptionInfo and BackupFolderHelper compile with only the new piece. It should also show that existing DEVICE_FOLDER_NAMES construction still compiles unchanged.